Exporting a report to Excel silently writes nothing when the chosen save location has no drive colon, such as a Unix-style path or a network share. Choosing any full path in the save dialog should write the file, and cancelling should still write nothing.

After the save dialog closes, both export routines in this helper decide whether to write by checking whether `saveFileDialog.FileName` contains a colon. The assumption is that a real choice always carries a drive letter, while a cancelled dialog leaves the default name, which has no colon. That assumption fails for paths such as /tmp/x.xls under Mono and for \\server\share paths on Windows. In those cases the FileStream is never opened and the user gets no file and no message.

What the check really needs to know is whether the dialog returned a full path or only the bare default name. `Path.IsPathRooted` answers that on every platform, so I am using it in both places. FileStream is already used here, so System.IO is probably imported, but I should confirm that. A test should type a temp-directory path into the dialog, save, and assert the .xls exists. It should also confirm that cancelling, which leaves the unrooted default name, still writes nothing.